The private API needs a way to authenticate with just an application's client ID and secret, with no user signed in. This matters for registration-style calls such as checking whether an email already has an account, which happen before any user exists. Today only user sign-in is supported.

Today the private API context probably expects user-level sign-in, which the other tests here reach through SignInAsync. Registration endpoints like AccountRegistrationClient.UserExistsAsync run before any user is signed in, so an app-only token is needed. I'm adding a client-credentials authentication type, PrivateClientCredentialsAuthentication, that takes the client ID and secret and plugs into PrivateApiSettings.Authentication alongside the existing options. I'm not reusing the user flow with empty credentials because that would blur two different grants. The token request logic and how the context picks the grant still need a look in the non-test code.

The test fixture has to expose ClientId and ClientSecret, and the fake server has to accept the client-credentials grant and answer UserExists. The test should pin down both outcomes: the fixture's known UserName returns true, and an unknown address such as nobody@example.com returns false. That proves the token reaches the registration API and is not just accepted silently.